When a GQL field is wrapped in brackets and followed straight by AS with no space, as in "GET Code, (Amount)AS X FROM Orders;", the parsed text must still read "(Amount) AS X". The bracket must stay, and the alias must not merge with it. Add a test that pins this down.

The only change is in GQLTests. ParseScript_NestedTryAndClauseAfterJoin already checks two things: nested Try blocks keep their own Except and End, and a clause keyword after a joined table is not taken as an alias. I'll add one more assertion to the same test. It parses a GET whose field list has "(Amount)AS X" with no space before AS, then asserts that AsString contains "(Amount) AS X". Nothing changes in the parser itself. If the parser already handles this, the test simply pins the behaviour down. If it does not, the test fails and shows where the field or alias handling needs a look.

Adding it here keeps all the parser edge cases together, so no new [Fact] is needed. I'll also extend the comment above the test to list this case. I check only the field and alias fragment, not the full AsString, so the test does not break when other formatting changes. Two things matter: the closing bracket must survive, and a space must appear between the bracket and AS.